An object lying on a conveyor belt moves along with it even when that belt is switched off, so a stopped belt still carries things. Objects should be carried only by a belt that is actually running, at the belt's speed and in its direction. The object's own speed should not change while it rides. Toggled factory belts need to behave consistently for players.

Right now Speed_Add_Timer adds the belt's push whenever phy.interact.conveyor.contact is set, and Conveyor__Speed looks up the interacts array through _Tile.tiles[mag.tile.Origin_Id(Under, Depth)]. That is the tile kind's shared definition, so it knows a tile is a right or left belt of speed a or b, but it knows nothing about this particular tile's toggle state. A belt that is switched off therefore still reports its direction, and the object slides anyway. The fix is to read the interacts of the placed tile itself, mag.tile.tiles[(int)Under.x, (int)Under.y, Depth].interacts. That per-tile array is probably refreshed when the toggle state changes and the graphics refresh runs, which I still need to confirm. An off belt then yields no left or right flag and Conveyor__Speed falls through to 0.

I also stop gating on the conveyor contact flag. That flag is probably derived from the same definition data, so it would not reflect the switch either. Plain phy.contact.bottom is enough, because Conveyor__Speed already returns 0 off a belt, and also 0 outside the world's Y range. An object in the air gets nothing added. The doc comment should mention the switched-off case. A test should place an off belt and check that the object's x stays exactly where it was dropped. It should then switch the belt on, refresh, and check that the object moves forward while phy.speed.x stays 0, so the push comes through speed_Add rather than the object's own speed.